The marshalling code that passes fixed-size path strings to and from the engine uses a bare 260 in several places. These are the per-slot character count and the 2×260 byte stride. Other files have the same literals, and elsewhere action IDs and array sizes are raw numbers too. If the engine's path-buffer length ever changes, every copy has to be found and edited by hand, and one missed site silently misaligns the buffer. I want these sizes to come from the single shared definition so every reader and writer stays consistent.

In this helper, CopyFrom(string) writes up to 260 UTF-16 chars into the current pointer and always advances a fixed slot of 2×260 bytes, whatever the string length. CopyTo(out string) and the array variant read with PtrToStringUni and advance the same 2×260 bytes per entry. The byte stride and the copy clamp are separate literals. If someone changed one and not the other, or changed only the writer side, the next field would start at the wrong offset. The actor-editor property code has its own 260 * 2 and 260 * sizeof(char) sizes for the same slots, and they have to agree with this helper.

The buffer-size enum is already used for the same constant elsewhere, so I'm replacing each literal with EnumBufferDefine.ENUM_MAX_PATH_SIZE rather than adding a local const in this class. A local const would still leave the actor editor and this helper drifting independently. The stride stays 2 × size and the clamp stays "length greater than size ⇒ size", so behaviour is unchanged only if the enum value is 260, and I still need to confirm that it is. The terminator and truncation order must not change. A round-trip test should pin it: a short string, a string of exactly the maximum length, and an over-long one written then read back, with the pointer advanced by the same byte count on both sides.